Sale numbering and sale detail saving are both broken. Every FlowNo is the four-character POS id, then the date as yyMMdd, then a four-digit number. The lookup for the highest FlowNo for this POS today reads the wrong parts of the string and compares against an eight-digit date. Because of that it never finds a match and always falls back to the default, so numbers repeat. Sale detail lines are written as updates keyed on FlowNo rather than as new rows, so new lines are not stored. Both should behave correctly.

The lookup selects IFNULL(MAX(f.FlowNo), ?DefaultFlowNo) with a LIKE on "%", so only the two SUBSTRING tests narrow the rows. They compare SUBSTRING(f.FlowNo, 13, 4) with ?aPosId and SUBSTRING(f.FlowNo, 15, 8) with a date formatted as yyyyMMdd. The default value shows the real layout. It is aPosId followed by ten zeros, which is four characters of POS id plus six of date plus four of sequence, fourteen characters in all. On a string that long, a slice starting at 13 has only two characters left, so it can never equal a four-character POS id. A slice starting at 15 is past the end. The WHERE clause therefore matches nothing, MAX is NULL, and the caller always gets the default. Numbering probably restarts on every sale.

The fix is to slice where the fields actually sit. The POS id is at position 1 for 4 characters, and the date is at position 5 for 6 characters. The parameter has to be formatted as yyMMdd so that its length matches the six-character slice. I am keeping the LIKE built by XSqlHelper and the default unchanged, and only correcting the positions and the date format. The comment above the query also needs rewriting, since it describes the old position 13. aPosId still has to be exactly four characters, or nothing matches. Rows from yesterday or from another POS are excluded by the two tests, which is what we want.

The second problem is in SaleFlow_GetInsertSql. When aIndex is positive it builds "UPDATE T_OPR_SALFLOW_D SET ... WHERE FlowNo = ?FlowNo" plus the index. For a new sale no detail row exists yet, so nothing is written. If rows do exist, every detail line sharing that FlowNo is overwritten with one item's values. The branch should insert one row instead. MySQL accepts INSERT INTO ... SET, so I can keep the existing column and parameter list untouched and only change the verb. The WHERE clause goes, replaced by a trailing ";" so that the statements for index 1, 2, and so on can be joined into one command. Whether the connection in use allows several statements per command still needs a look at how callers run the concatenated text. The branch for zero or a negative index, which builds the t_opr_salflow_m insert with its 41 matching columns and values, stays as it is. The comment on this method should describe the insert behaviour.

For tests, I would seed rows such as "0001" + today's yyMMdd + "0003" and "0001" + today + "0007", plus a row for another POS id and one dated yesterday. The lookup should return the "0007" row. With no matching rows it should return "0001" followed by ten zeros. For the detail SQL, I would build the text for indexes 1 and 2, execute it with both sets of parameters, and check that two distinct detail rows exist under the same FlowNo, with neither overwriting the other.